Several view objects and DTOs carry a user's stored password column, for example SegUserAssignedPassword and SegUserInUsePassword. Today that value goes out with everything else whenever a row is serialized to JSON. It should stay available in memory after copying but never appear in JSON output. Each property's summary comment should then say so.

In this DTO, SegUserAssignedPassword and SegUserInUsePassword are plain string properties. Nothing keeps them out of System.Text.Json output. Their summaries even warn that they are serialized with the row unless someone clears or excludes them first. The same pattern repeats across many view objects and DTOs: ViewCntContractObject, ViewTerThirdUserObject, ViewOrtProgrammingDTO and others. Relying on each caller to blank the field is fragile. Clearing it in a mapping profile would also break any code that still needs the value after copying.

So I'll put [JsonIgnore] from System.Text.Json.Serialization on each password property and add the using directive. Mapping and in-memory use stay untouched, and only JSON output drops the field. One caveat: if some endpoint or cache uses Newtonsoft instead, this attribute won't apply there, and that probably needs a check. Each summary has to be reworded so it no longer claims the value gets serialized. A test should serialize a populated instance and assert the password property names are absent from the JSON while the other fields are still present.